When the editor is cleared, the language-context combo in the client panel stays visible. Changing it then dereferences a null editor and crashes. Disposal also tears down the current editor on the finalizer path, which is wrong. The combo should hide without an editor, edits to it should do nothing, and the editor should be released only on explicit disposal.

The Editor setter calls UpdateToolPanel only when an editor is present, since that method reads Editor without a null check. With no editor, nothing touches comboLanguageContext, so it keeps whatever visibility it had. The user can still change it, and comboLanguageContext_EditValueChanged writes straight to Editor.EditorContext.LangContext, which throws when Editor is null. I'll set the combo's visibility to BarItemVisibility.Never in the no-editor branch. I'll also guard the handler with a null check on Editor, because EditValueChanged could probably still fire from code even while the combo is hidden. Making UpdateToolPanel handle null itself would mean changing a method that currently assumes an editor, so I'll keep the fix at the caller.

In Dispose, _Editor is unhooked and disposed whatever disposing is. On the finalizer path that touches another managed object that may already be finalized. That cleanup should run only when disposing is true. Tests should check three things. After clearing the editor, the combo is hidden. Setting EditValue with no editor does not throw. Dispose(true) disposes the editor and removes the IsModifiedChanged handler.